The action that builds the short-URL token returns one for whatever process id it is given. It should only give a token for the process this same visitor has just registered through the link, so a caller cannot fetch other people's tokens by changing the id.

Today the method calls ProcessModel.GetTokenShortUrl(processId, companyId, languageId) with no check beyond the arguments themselves. A visitor coming through a registration link has no logged-in identity to check against, so there is no user-to-process lookup to lean on. The only thing that links this request to the registration is the browser session. So when SavePersonalInformation succeeds and sets url.Id, I store that id in Session["ShortUrlProcessId"]. In the token action, I throw UnauthorizedAccessException when the incoming processId does not equal that session value. The throw sits inside the existing try, so whatever the catch does decides the response, and I should check that it returns no token.

Edge cases: when the session holds nothing, the lookup gives null and Equals is false, which is the rejection I want. The stored value is the int url.Id, boxed. processId.Equals only matches it if processId in the token action is an int or an int? too, so I need to confirm that type. The test needs an HttpSessionStateBase fake on the mocked HttpContextBase. It should show a token after a successful save and none without one.